The method that saves the current panel's preview state for the frontpage is hard to follow. Its locals are named array, array2 through array11, text, text2, text3, num, flag, obj, data2, data3 and data4, so a reader cannot tell the state data from the cached page data, the preview item or the bubble data without tracing every index. I want the locals renamed to say what they hold, with behaviour left exactly as it is, so the save paths for landing pages, overviews and clusters can be reviewed and maintained safely.

The method takes the previous stacked panel's id and the current state data. It then branches on m_currentState. State 0 saves an empty frontpage state. State 4, a landing page, builds cached data from the landing reference in slot 5 and derives bubble data from it. It then either extends the previous panel's state with slots 5 to 7 and FALSE, or saves its full data to the frontpage with TRUE. States 1 to 3 pick a preview item. States 1 and 2 take the first item of the first non-advertisement category that has items. State 3 takes a cluster item, using the stored index in slot 9, where -1 becomes 0 and larger values are clamped to the last item. The method then builds 6-slot or 8-slot bubble data from the item's title, summary and icon.

Almost none of that shows in the names. "text" is the previous panel id, "array" is the state data, "array5" is the preview item and "array7" is the bubble data. "flag" means "preview the first item", and "obj" is an icon that may be bytes or a string to look up in the image cache. The comments already explain the intent, but the code beside them still reads as numbered arrays, which is where mistakes would creep in. So I am renaming only locals, to previousPanelId, stateData, landingReference, cachedData, saved, previewItem, previewFirstItem, cluster, items, itemIndex, pageCluster, clusterItems, itemDetails, title, summary, iconData, icon, iconBytes and bubbleData.

I considered going further and pulling the preview-item selection and bubble building into helpers, or naming the slot indices as constants. That would also be clearer, but it changes structure and adds members. A rename only is easy to check line by line, so structural work can come later on top of readable names. I also leave the ReferenceEquals string comparisons alone. Whether they should compare by value is a separate question that needs a look at how panel ids are interned, not something to fold into a rename.

I reuse the name "saved" in three places: the landing-page array and the two three-element arrays in the preview branch. That is legal, because they sit in sibling blocks: the if for state 4 and the else, and within the else, two separate if bodies that each return. None encloses another, so C# does not report a shadowing conflict. I still need to confirm that no enclosing scope in the method already declares "saved", "title", "icon", "items" or "cluster". Otherwise the compiler rejects the rename. I also need to confirm they do not collide in confusing ways with fields. bubbleDataFromPageData and the usipanelId local keep their names, so anything below this region that uses them still works.

Edge cases need attention only in that every index and branch must stay identical. The -1 and clamping rule for itemIndex must be unchanged. The special-category override of cat from previewItem[0] must still happen after title and summary are read and before the fallback title and icon sizes are looked up. The icon fallback through IconManager.checkForCachedImageData must still assign iconBytes only when it returns bytes.

A test should pin the outputs of each path. For state 4, check the flag and payload passed to extendPersistentState or setPersistentState. For states 1 to 3, check the bubble array shapes: icon at 1 and title at 4 without a summary, and icon at 2, title at 3 and text at 7 with one. Also check the cluster index clamping and the mode-2 USI used when the previous panel is not the frontpage. Those results should match before and after the rename.